Effects that have a configured start delay never actually play. When the delay runs out, the effect gets queued again under a new id instead of showing, so delayed visual effects (including battle effects) silently fail. A delayed effect should play once its delay has elapsed.

When a queued delayed effect's start time has passed (effect1.m_fStartTime is less than GameRoot.m_fTimeSinceGameStart), the current code calls PlayEffect again with a delay argument of 0.0f. As the existing comment notes, PlayEffect still adds the configured delay on top of a passed delay of 0. So an effect whose config has a delay goes back into the queue under a new id rather than starting. The loop then repeats with each new id, so the effect never appears.

I plan to pass float.MaxValue as the delay. This should tell PlayEffect to skip the delay step and play immediately. I still need to check that PlayEffect really treats float.MaxValue as "no delay" and doesn't add it to a start time, which would overflow. The other option is changing how PlayEffect reads 0, but that would change behaviour for every caller that relies on 0 meaning "use the configured delay". Speed, bind ids and the battle flag pass through unchanged. A test should play an effect whose config has a delay, advance time past it, and check that GetEffect returns a playing effect rather than a newly queued one.